Callers can currently switch the camera settings controls back on, so users can edit the camera name, tags, IP, port, user name, password, SSL option and the disable-camera button. We want these general and advanced controls to stay locked and read-only in this view whatever state callers request, so settings cannot be changed here by accident.

Right now EnableDisableControlGeneral and EnableDisableControlAdvance simply copy their isEnable argument into IsEnabled on each control. The general group is controlButtonUpdate, controlTextBoxCamName, controlTextBlockTagInstructions and controlButtonEditTags. The advanced group is the user name, port, password and IP fields, controlButtonDisableCamera and controlCheckBoxSSL. Any caller that passes true unlocks the whole group. The simplest way to guarantee the locked state is to have both methods set every control to false and ignore the parameter. I'd rather do that than track down and change every caller. I keep the signatures so existing call sites still compile, and I add a comment in each method saying the argument has no effect, so a later reader isn't misled by the name. EnableDisableSSLSupport is a separate method and I leave it as it is.

Callers that pass true will now quietly get disabled controls. Those call sites still need a look, probably to confirm that nothing depends on re-enabling, such as a flow that expects the update button to come back. A test should call both methods with true and with false and check that every listed control ends up with IsEnabled false.